In the basic configuration step of the new initial operation flow, the motor spot chosen in the RALVITIA control and the model's transmission position are not connected. Picking a spot does not set the transmission position, and the controller's transmission position is not reflected in the selected spot. The two should always agree, so that what the user picks is the position that actually gets configured.

Today the view model's constructor stores the service and MotorSettings and hooks MotorSettingsChanged. That handler only clears IsConfigurationSaved when SelectedMotorSpot or IsDirectionInverted changes. Nothing reads Model.TransmissionPosition or writes it back. The spot the user picks therefore lives only in the UI, and a position loaded from the controller never appears. Since TransmissionPosition is bound to the controller object (Bind<IntData>), writing its Value should probably reach the device.

The motor spots are numbered like the transmission positions, so a plain cast between RALVITIAControl.MotorSpot and the int value is enough, with no lookup table. In the constructor I seed SelectedMotorSpot from the model, subscribe to the model's PropertyChanged to follow it, and in MotorSettingsChanged write the spot back when SelectedMotorSpot changes. The two directions trigger each other, so I should check whether the IntData and the settings raise PropertyChanged only on a real change. A test should pin down that the spot and the position stay in step in both directions.